The specification list page has two flaws. When the database refuses to delete a checked row, the error is swallowed and that row is not named in the alert, so the user may be told the delete worked while the row stays. Also, after the user sorts the grid by clicking a column header, moving to another page or saving, editing or deleting a record brings the grid back unsorted. A failed row should be reported like one still in use, and the chosen sort should survive those postbacks, with a further header click reversing it.

In the delete handler each checked row's delete sits in a try, and the catch block is empty. A row blocked because something still refers to it is added to arSpecName and ends up in the "Cannot Delete … Because It is in used" alert, but a row that throws in the database is just skipped. It is then probably missing from the message, and if it is the only row checked the user probably gets the success alert. Save, update and the "Record Already Exists" branches all rebind with BindSpecList("", sortOrder), which drops the sort expression, and the delete and paging paths probably rebind the same way; I still need to check them.

For the delete, the simplest fix that fits the existing message is to have the catch append the row's lnkName text to arSpecName, using the same comma joining as the in-use branch. I could add a separate message for database errors, but the current wording already means "these rows were not removed", and one message keeps the alert logic as it is. For sorting, every rebind should pass ViewState["sortExp"] and ViewState["sortOrder"] instead of an empty expression. Then whatever the sort handler last stored carries over to paging, saves and deletes, and the next header click can flip the stored order.

To make a delete fail in a test, I create a BEFORE DELETE trigger on tbSpecification that signals SQLSTATE '45000'. Site.Reset has to drop that trigger, just as it drops tbSpecRef, or it would break every test after this one. I also seed a fourth row, "Delta", so the failing case has its own row and the earlier assertions only need Delta added to the expected names.

The delete test should pin down that checking Delta with the trigger in place gives "Cannot Delete Delta Because It is in used" and that Gamma and Delta both remain. The paging test, after reaching page 2, sorts by SpecNm and goes back to page 1. It expects N12 down to N03 in that order, then checks that a second header click puts N01 first.